The test for the owners' earnings screen (GenerarGananciasPropietarios) only checks that an owner's rack and its group ("Grupo de propietarios") appear in the detail grid, that generation reports success, and that the payment date is stamped. It never checks how much each owner is due or whether that amount reaches the owner's current account. A wrong split of the group's rent, or a missing credit, would pass unnoticed. The test should set up a realistic case: a group rent, a pending purchase share, and more than one rack. It should then confirm both the amount shown per owner and the credit voucher generated for it.

Today the test creates one rack of shed 2 in group 39, marks it as used in charges, and gives it an owner. It liquidates purchase 89 for the period, opens the screen for January 2039, and checks that the owner has a single row with the right rack code and group name. It then clicks the generate button and checks the success message and the FechaPagoGanancias date. Nothing in that setup gives the group any rent or any pending purchase to deduct. The amount to distribute is probably zero or meaningless, and the test says nothing about it.

To make the amount meaningful I need three inputs. The first is a group rent on the owner's charge. The second is a pending part of the purchase. The third is the purchase's split by group, which tells how much of that pending part belongs to group 39. As I understand it, the repository has no writers that fill Cargos.IdGrupoCama and ImporteAlquiler or ComprasDistribucionPorGrupo. So I seed those directly with SQL. I set the owner's charge for the period to group 39 with a rent of 1000. I record a pending part of 300 on the purchase through compras.GrabaMovimientosLiquidaciones, using a ComprasLiquidacion built by Datos.ParteDeCompra; whether that helper exists yet or still needs writing is something I have to check. I also insert a 450 split for group 39 against a net of 900. The group's share of the pending amount is then 300 × 450 / 900 = 150, leaving 1000 − 150 = 850.

With a single rack, dividing by the number of racks in the group is invisible, because it divides by one. So I add a second rack in the same group with its own owner. Then the expected amount per owner is 425, and a bug that skips the division or counts racks wrongly shows up. Creating the racks twice the same way calls for a small local lambda (camaDelGrupo) instead of repeating the four setup lines. The second owner only needs to exist, so I don't keep a reference to it.

The grid now has rows for both owners. The existing filter on IdCliente keeps Assert.Single valid, and I add a check that ImporteDistribuir is 425 on that row. After generation I also check the current account: exactly one CuentasCorrientes row for the owner with IdTipoComprobante 'LIQUIDO', with ImporteTotal of −425. The negative sign is what a credit to the owner should look like. Assert.Single also catches a voucher generated twice.

There are edge cases around cleanup. The Finally block calls compras.EliminarLiquidacion for the period. I still need to look at whether that also removes the ComprasDistribucionPorGrupo row for purchase 89, the purchase part I record, and the LIQUIDO voucher. If it does not, reruns could see leftover data, and the single-voucher assertion would fail. The second owner is new per run thanks to the random name suffix, so the two owners don't collide with each other.

So the test pins down three things: the net amount per owner after deducting the group's share of the pending purchase and dividing across the group's racks, the posting of that amount as a credit voucher of the earnings' kind, and the existing checks on rack, group name, success message and payment date.